Three problems with agenda and contact handling. Clearing a contact folder leaves some contacts behind. A web-service error while fetching appointments still goes on to filter them. A repeating appointment whose frequency the PBX agenda does not know can hang or repeat. Each case should instead fail cleanly, or be copied only once.

When a folder is cleared, the loop deletes each contact while it is still walking `Items.OfType<ContactItem>()`. Deleting shifts the live Outlook collection under the enumerator, so every other contact is probably skipped. Taking a snapshot with `ToList()` before deleting fixes this without rewriting the loop as a reverse index walk. In the appointment fetch, the catch shows the error message but then falls through to `FilterAppointment(result)` with a result that never arrived. Returning from the catch keeps that one message as the whole outcome.

The recurrence switch only moves `dtStart` forward for the frequencies it knows. For any other value, nothing advances, so the loop probably spins or keeps emitting the same date. I'll add a `default` case that returns after the first occurrence, rather than guessing an interval. A test should check that an appointment with such a frequency is copied exactly once.